After the player lands and is then knocked into the air, as a hit does, pressing jump does nothing. A double jump also seems to fall at a different speed than a single jump. Both feel broken in play. The player should be able to jump after every landing, and a double jump should fall exactly like a single one.

The existing movement test covers only a jump and a landing: it checks that the player returns to the same height and that `Character.grounded` is true again. Nothing checks what happens once the player is airborne again without having jumped, or how gravity acts after a second jump. My guess is that the jump state is not fully reset on landing, so a launch caused by a hit is read as a jump already spent. Another possibility is that the double jump changes something about gravity or falling that a single jump leaves alone. I still need to look at the character and movement code before I decide where the fix goes.

The test should copy what a hit does rather than call the hit path. I will set `Body.velocity` to (0, 20), let the player rise for 0.2 s, then press Space and require upward velocity to exceed the pre-jump value by more than 5. For falling, I will add a small helper. It waits until vertical velocity turns negative (giving up after 2 s), then measures how much that velocity drops over the next 0.1 s. A single jump on Space and a double jump on Space followed by W after 0.2 s must drop by the same amount, to two decimal places. Measuring from the top of the arc keeps the two cases comparable even though they reach different heights.